Across the program-editing dialogs (the JSON/network-data item, countdown, time, sensor, picture and dynamic-unit editors), colours are saved as strings through GlobalHelper.OnConvertColorToString, and every call passes "#FFFFF" as its second argument. That value has only five hex digits, so it is not a well-formed white. Whenever the converter falls back to that argument, a malformed colour string can end up in the saved program and may not read back as the colour the user expects. Every such call should hand the converter a proper six-digit white, consistently in all editors.

Today each editor takes the SelectColor of a colour box and stores it with GlobalHelper.OnConvertColorToString(color, "#FFFFF"). In this form that covers font_color in the load and save paths and fixed_text_color in the save path, plus the font_color written onto jsonNode.Obj after a successful network fetch. The other editors do the same for fields such as tian_gan_color, lunar_calendar_color, solar_term_color, normal_color, threshold_color and bg_color. When loading, an empty font_color becomes Color.Red, and the normalised string is written straight back. So the converter output ends up in the model even if the user never touches the colour.

The problem is the literal itself. "#FFFFF" is a hash plus five hex digits, one short of an RGB triplet. I have not pinned down exactly when OnConvertColorToString uses its second argument, and that needs a look in the helper. It is probably a fallback for colours it cannot express directly, and if so that malformed string gets persisted. The background colour in the dynamic-unit editor defaults to Color.Transparent and may be one of those cases. Later, OnConvertStringToColor or the device side would have to parse a five-digit value, and the result is at best unclear.

I could make the helper repair short strings, or pull the value into one shared constant. Changing the helper would alter behaviour for every caller, including ones that might pass other defaults on purpose. A shared constant is tidier, but it touches every file anyway and adds a new name for little gain. The smallest correct fix is to write "#FFFFFF" at every call site. I will search the whole project for "#FFFFF" so no editor is missed, because several of these dialogs are near-copies. That search also covers the comment in the picture editor that quotes the literal, which has to match the code.

Some programs saved earlier may already hold "#FFFFF". This fix only changes what is written from now on, so how those values read back still needs a look. A test should call OnConvertColorToString with the new default on an ordinary colour and on Color.Transparent. It should check that any string that comes back is '#' plus six hex digits, or whatever form the helper normally produces. It should also check that the string survives a round trip through OnConvertStringToColor without an exception.